The ExpressFit view models still refer to old, numbered or ad hoc layout types and thumbnail progress states, such as Item72, Item75 and InformationSolid. These need to move to the presentation library's semantic names, so that screens keep building and match the updated look.

In this view model, the information block is built as a layout content view model of type Item72. Its thumbnail is ProgressStates.InformationSolid, and its supporting text view model uses Item75. These identifiers are numbered placeholders or "solid" variants. The sibling view models are being moved to semantic names: Title, Information and Warning for layouts and states, and Primary, Secondary and Default for footer buttons. So this file should follow the same vocabulary. The outer layout becomes LayoutTypes.Title, the thumbnail becomes ProgressStates.Information, and the inner text becomes LayoutTypes.Information. This mirrors the disconnected screen, which pairs Title with Information.

I am only swapping enum members, and the title and supporting strings stay the same. The simplest approach is a straight one-to-one mapping with no wrapper or alias. The whole project is being aligned, so any remaining uses of the old members elsewhere still need a look. A test should check that the screen builds one item with the expected title, thumbnail state and supporting text.